The SMS verification-code paths in the web service store the message body in a local variable called `context`, which reads as if it were a request or execution context rather than the text being sent. Rename it so the code says what it holds and is easier to maintain.

In two places, the attendance mini-program verification code and the OA password-reset code, the service builds the SMS text in a local string named `context` and passes it to `SendMessage(receiver, context)`. The name looks like a slip for "content". In a web service it is easy to confuse with an HTTP or database context, which makes these methods harder to skim.

I'll rename the local to `content` in both methods and pass it to `SendMessage` the same way. Each variable is local to its method, so nothing else needs to change: `SendMessage`'s signature, the receiver lookup, and the `result<object>` responses stay as they are. The message strings stay exactly the same, so behaviour does not change. There is no logic to test here. A build proves that no stray reference to `context` is left, and an existing send path can be spot-checked to confirm the same SMS text goes out.